Linear regression gives wrong answers in two degenerate cases. When the x values sum to zero but are not all zero, such as values symmetric around zero, the fit is distorted. When every x value is the same, the slope comes back as NaN or infinity. The slope should come back as 0 there, and symmetric data should fit correctly.

In the first routine, the x values are summed into sigx, and whenever sigx is exactly 0.0 it is replaced with 1.0 to avoid a later division. But sigx can be zero for perfectly valid data, such as x values spread evenly around zero. Overwriting it then corrupts the result. The substitution only makes sense when the x data is truly empty of information. So I will also require sigx2, the sum of squares, to be zero, which means every x is zero. I am keeping the fallback to 1.0 for that case and not reworking the formula.

In the slope property, the DivideByZeroException catch probably never fires. Floating-point division by zero in C# yields NaN or infinity rather than throwing, assuming the sums are doubles. I will compute the denominator _count*_xxSum − _xAxisValuesSum² once and return 0.0 when it is zero. That happens when all x values are equal or there are fewer than two points. I will leave the existing catch in place.

Tests should pin down three things. Symmetric x data should give the correct fit. Constant x data should return a slope of 0 rather than NaN. An all-zero x set should still behave as it does today.